During a customer inventory on the NIPP Impress system, a scanned register material number is counted as a non-ICC material. If the user then deletes that counted material and scans the same number again, the upload should carry that material once, as the screen does. Today deleting a counted non-ICC material does not reliably remove what was stored for it, so the synchronised transaction can end up with a duplicate GasCode. Deleting a counted non-ICC material must really remove it, so that the uploaded inventory matches what the user sees and approves.

When a delete is confirmed and the material ids are walked, the code looks up a stored item with the matching material_id and is_icc equal to 0. Today it only tests whether such an item exists. It then deletes something only when input["Mode"] equals Owner.Inventory, and what it deletes is the item passed in as input["Item"], not the stored row it just found. So the deletion depends on the mode string and on the passed-in item matching the stored one. If either fails, the stored non-ICC row probably survives. A second scan of the same material number then adds a second row, and the upload carries the GasCode twice.

My fix is to keep the stored item that the query returns and pass that one to dataAccess.DeleteInventoryItem, with no mode condition. The query already limits the match to a non-ICC row with that material id, so it identifies the right record. I could instead adjust the mode comparison or try to make input["Item"] line up with the stored row. That would keep the deletion tied to the caller's object, and that indirection is what lets the stored record slip through. One thing I still want to check is whether dropping the mode check affects other callers of this path. Since the lookup is limited to a non-ICC row with that material id, removing that row seems to be the intended outcome wherever a delete is confirmed. FirstOrDefault still deletes at most one row per material id, which fits a single delete action.

For the test, I extend the existing NippAuditCountsScansAndIsUploaded scenario rather than add a new one. After 100050 is scanned, the script long-taps it, taps deleteButton, confirms with Yes, and scans 100050 again before approving. The screen indices after that point move up. The screen after the confirmation must not contain 100050, and the next one shows it counted again. The "3 were counted but the expected quantity is 4." message and the return to HomeActivity follow on later screens, so the count is unchanged by the delete and rescan.

The key assertion is on the upload. GasCode="100050" must appear exactly once, not merely be present, because a Contains check would still pass with a duplicate row. The existing checks stay as they are: the two 100040 GasCodes, both serials, and the absence of HA000101. I also update the comment above the test to say that a material that is deleted and counted again is uploaded once.